The promo menu accepts a "CancelButtonLoc:" option that names a localization key for its cancel button. That key is currently lower-cased, so any mixed-case key never resolves and the wrong cancel text appears. The key should keep the exact case the config author wrote.

Right now the option loop in StarBrandPromoMenu lower-cases each option into currentOption so that matching stays case-insensitive. Matching "hidestorebutton" and the "cancelbuttonloc:" prefix this way is fine. The trouble is that cancelLocKey is also sliced out of currentOption, so the key payload gets lower-cased too. The comment even says so, as if that were intended. Localization keys are probably case-sensitive, so a key like "Promo_Cancel" turns into "promo_cancel" and fails to resolve.

The fix keeps the case-insensitive test on currentOption and slices the key from the original option at the same prefix length. ToLowerInvariant should leave the string length unchanged for these ASCII prefixes, so the offset lines up. The comment needs rewording so it says the key keeps its case. Whatever later consumes cancelLocKey still needs a look to confirm it doesn't lower-case the key again. A test should check that "CancelButtonLoc:Promo_Cancel" and a lower-case "cancelbuttonloc:Promo_Cancel" both yield exactly "Promo_Cancel".